The -garvoria-pelna test blocks synchronously on the task that reads the Player process's stderr. That goes against xUnit's guidance (its analyzer flags blocking on tasks in test methods). The test should wait for that output asynchronously and keep checking exactly what it checks today.

KilkaTestPelnaCarriesTheCounterOver is a synchronous void test. It starts the Player process and begins reading its stderr with ReadToEndAsync. It waits up to 120000 ms for exit, kills the process tree if it hasn't finished, and then reads err.Result to get the log. Calling .Result inside a test method is what xUnit's analyzer warns about, and it can tie up a thread. So I make the method async Task and await err instead. xUnit supports async tests directly, so nothing else about how the test runs has to change.

I leave WaitForExit(120000) synchronous. Swapping it for WaitForExitAsync would need a cancellation token to keep the timeout, and that is more change than this needs. The kill-on-timeout path stays as it is, so the awaited read still completes after a kill. The assertions on koniec, the PEŁNA TRASA panel line and the exit code stay the same. I should also check whether the file already imports System.Threading.Tasks, or whether it needs a using for Task.